The out-of-range warning check gives wrong answers for any definition other than the one currently open. When the editor walks every definition and its maps to see whether a value lies outside the warning band, it judges each map against the open definition's axis breakpoints and limits rather than that map's own, so warnings can be missed or raised wrongly. Separately, restoring a single X or Y axis breakpoint to its base value does not mark the data as changed, so the editor can lose track of an unsaved edit. Both should behave correctly.

The warning loop walks several definitions. For each one it takes an info and a data object and calls WarningCheck(info, arrMapData) for up to four maps. Inside, WarningCheck uses tabInfo for the map settings, the warning split points, Hex2Int and the axis count Alls = tabInfo.m_X.m_nNum + 2. But to get each breakpoint it calls GetXGridData(i) and GetYGridData(j). Those helpers ignore the definition being checked. They read the limits from this.ComTp1Info.m_X / m_Y and the breakpoints from this.ComTp1Data.m_arXGridData / m_arYGridData, which belong to the open definition. Their own summary says so: "It reads the active definition."

So any definition that is not open gets checked against the wrong axis. Each map value is compared with the lower or upper warning value picked from the wrong breakpoint. If the two definitions have different breakpoint counts, the index range comes from tabInfo.m_X.m_nNum while the lookups go to the open definition. The upper-limit branch and the array index then no longer match, and an index could go past the open definition's breakpoint array. For the open definition itself the two sources agree, which is probably why this went unnoticed.

The fix that fits the code is to have GetXGridData and GetYGridData take the info and data objects they should read. WarningCheck also needs the data object, so it gains a CommonTemplate1Data parameter, and the loop passes the data it already holds. I considered setting ComTp1Info and ComTp1Data to each definition in turn during the check. That changes shared state during a read-only check and risks leaving the editor pointed at the wrong definition if something fails part way. Passing only the info is not enough either, because the breakpoints are stored in the data object, not the info. With explicit parameters the helpers have no hidden dependency. I will also reword the summary to say they read the given definition.

Because the helper signatures change, I have to find every caller. Any other place that reads the open definition's breakpoints through these helpers now has to pass this.ComTp1Info and this.ComTp1Data explicitly. WarningCheck is public, so I also need to check whether anything outside the loop calls it and update those calls.

The second problem is in the restore-from-base path. If the selection's top-left is an X or Y axis cell, the code copies one breakpoint from ComTp1Base into ComTp1Data and redraws the axis with SetXGridData or SetYGridData. It never calls SettingDataChanged, which turns the change flag on, so the restore is not recorded as an edit. The map-cell branch, which I have not checked, probably already sets the flag. I will call SettingDataChanged in both axis branches before the redraw, matching the order of a normal edit. If the restored value happens to equal the current one, the flag still goes on. That is acceptable, since other edits probably do not compare values first either.

Tests should load at least two definitions with different axis breakpoints, ideally with different X breakpoint counts. Open one, and put an out-of-band value in a map of the other where only that definition's own breakpoints place it out of band. The check should return true. A matching case should return false where the open definition's breakpoints would wrongly flag it. A run with only the open definition should give the same results as before. For the restore, changing an axis breakpoint, saving, then restoring from base should turn the change flag on for both the X and the Y axis.